The IPP server code does not compile against the current driver and interface assemblies. It still uses old enum member names and an out-parameter signature for GetProp. The server needs to build again and keep its existing behaviour for point acquisition and property reads.

In this file, the acquisition check rejects anything whose type is not DataAcquireType.point or whose N is not 2. It then uses only index 1 of each coordinate array. The tool property path calls devProp.GetProp(null, pr.KeysToString(), out value) and treats a negative tResponse.Code as a driver error. The interface types have moved on. The point acquisition type now appears to be DataAcquireType.SingleShot, and the v400 GetProp signature takes value by ref rather than out. I also see mode, probe-type and return-code names being updated alongside this.

The smallest correct fix is to rename the enum reference and switch out to ref. The check on N and the lr.Code < 0 failure rule stay as they are. With ref, value must be definitely assigned before the call, so I need to check its declaration and initialise it if necessary. I should also make sure SingleShot really means the same single-point acquisition as before. A test should confirm that a SingleShot acquisition with N of 2 is accepted while other types or counts are rejected, and that a negative GetProp code still yields CustErrDriverError.